When a unit has no common actions set up, CommonActionManager's entry points (syncing attack info, entering a motion, adding gauge, setting HP, counting downs) hit a null list and throw. The game should simply treat such a unit as having nothing to do, so these calls become quiet no-ops and don't break combat.

Right now every public method in CommonActionManager assumes m_common_actions holds a list. SyncAttackInfo iterates it with foreach, EnterMotion reads its Count in the loop condition, AddGauge indexes it after a bounds check against Count, and SetHp and AddDownCount call ForEach on it. If the list was never assigned, probably for a unit with no common actions configured, each of these throws a NullReferenceException. I'd rather guard at the top of each method than force callers to check, because the callers shouldn't need to know whether a unit has actions.

Assigning an empty list wherever the field is initialized would be an alternative, but I'd need to look at every assignment path, including any that set it to null, so local guards are the more reliable fix. SyncAttackInfo, AddGauge, SetHp and AddDownCount get an early return. In EnterMotion, m_action_index must still be reset to 0 first, so I put the null check into the for condition instead. Tests should check that each method, when the list is null, runs without throwing and that EnterMotion still sets m_action_index to 0. They should also confirm that behavior with a populated list stays the same.